The reimbursement invoice form does not track whether it is adding or editing an invoice, unlike other forms in the project. A freshly created invoice also does not start as Unpaid. New reimbursement invoices should begin Unpaid so they show up and behave like every other outstanding invoice.

Right now the form builds a blank Invoice for a new entry with the current month's first day as PayDateFrom, today as PayDateTo and InvoiceDate, an empty InvoiceDetails collection, and Status set to (int)InvoiceStatus.NEW. It then binds that invoice to invoiceBindingSource. I want a new invoice to be stored as Unpaid. Payment and listing logic probably keys on that value, so a separate "new" state would leave fresh invoices outside it. I could instead teach everything else about a NEW state, but it is simpler to set Unpaid at creation. Invoices already saved with the old value still need a look.

Other forms are each getting their own form-status field, and this form gets one as well. Some of them initialize it to FormStatus.None. Here I declare it without an initializer, so it takes the enum's default value. Whether that should be explicit still needs a look. A test should check that a newly created invoice's Status equals (int)InvoiceStatus.Unpaid.